The level-map tests on "Main" build the same fixtures twice. Both the level-entry tests and the tip tests set up the level-select screen by hand, with its mode button, maps, hell transform and left/right buttons. Both also register the map's pool prefabs, the level flag and the windmill. The copies have already drifted apart: they differ in how the flag's friend-head button starts out and whether a detail prefab is wired in. One shared definition of these fixtures is wanted, so both suites exercise the same scene shape and a future fix lands in one place.

Right now the level-entry test class has a private helper that builds a "LevelPlane" object with its children wired in. It adds the components that Awake, Start and Battle read, activates the object, then steps the engine once. A second private helper registers the "LevelButton" and "Windmill" pool assets. The tip tests build the same plane inline in their setup and have their own MapPoolPrefabs that registers the flag and windmill before adding a "LevelTip" asset. The tip copy builds children with the typed child helper, not by adding components afterwards. Its flag leaves levelDetailPlane unset and never deactivates btn_FriendHead.

The need is plain duplication that has already diverged. The static Scenes class already holds the shared scene scaffolding these tests use, like Child, Tap and Ring, so the natural home is there as two internal helpers. One builds and activates the level plane and returns it. The other takes the detail prefab as a parameter. I'll keep the engine step out of the shared builder. The level-entry helper wants the plane after its first frame. The tip setup does more work before running the loop, so it should not be forced to step early. The level-entry class keeps a thin wrapper that calls the shared builder and then steps. The tip setup calls the shared builder and ignores the return value.

For the prefabs, I'll use the level-entry version as the canonical one. It sets levelDetailPlane and deactivates the friend-head button, which is closer to what the real prefab likely looks like. The tip tests pass null for the detail prefab, which matches their current unset field. The tip helper keeps its own name and still adds the tip prefab after the shared call, so its callers don't change.

The edge cases are the behavioural differences the tip suite now picks up. The flag's friend-head button starts inactive where it used to be active. Each map now gets SimpleSprite, BoxCollider and MeshRenderer in that order, where before SimpleSprite came first via the typed child call. I think neither matters to the tip logic, but I still need to check whether any tip test reads the friend-head button or depends on component order. A null detail prefab is only a problem if a tip test taps a flag, which these tests probably don't.

No new tests are needed. The existing level-entry flow has to keep passing: tap the goblin, wait for the plane to show with ten level buttons. The FunctionOpen tip tests on the map also have to keep passing with the shared fixtures. Those runs confirm both that the shared shape is sufficient for both suites and that the small differences it introduces for the tip suite are harmless.